When the award panel opens, the diamonds it grants are wrong. The first opening grants nothing, and later openings grant whatever was rolled last time. The "get another" button also shows even after today's extra claim was used. Each opening should roll a fresh reward in the configured range, show and grant it, and offer the extra claim only if it has not been taken today.

In the getAward branch, the panel passes `r` to `PlayerData.addDiamond` without rolling it. So it re-grants the previous value, or 0 before any claim, and `diamondCount` is never updated to match. The button visibility depends only on `NetworkStatus.isNetworkStatus()`. That overrides whatever daily check Start applied, so a player who already took today's extra award still sees the button. I roll `r` with `UnityEngine.Random.Range` between `awardMin` and `awardMax` from `MyinfoData.getDiamondAwardConfigure()`, parsed with `int.Parse`. I set the label to "+r", then add it. Note that the int overload of Range excludes the max. For the button I combine the network check with `PlayerData.GetDayExtraAward() != DateTime.Now.Day`. This mirrors the daily check instead of dropping it.

Comparing only the day-of-month means the same date in a different month looks like today. That is probably acceptable, but it is worth a look. Config values that fail to parse would throw here. A test should open the panel twice and check two things. First, each opening adds exactly the displayed amount, and that amount falls within the configured range. Second, the button stays hidden once today's extra award is recorded, and also when the network is down.